On the passenger screen, saving a new passenger with "move to customers" ticked creates the customer, but the passenger row still open on screen does not learn which customer was made. If the user then modifies and saves that passenger again (for example, changing the mother's name or editing and deleting profiles), the link to the customer can be lost or a second customer may appear. After the first save, the screen should show the passenger as moved and keep the same customer link through later saves. Profile edits and deletes made in the same session should also be saved correctly.

When the passenger is saved with TransferToClient checked, the save code runs istTransferPassangerToClient with the passenger's pass_TechId. That procedure creates the customer and records its id in pass_client_TechId_Transfered in the database. The current row behind ParentTableCM is never refreshed afterwards, so its pass_client_TechId_Transfered keeps whatever it held before, probably nothing. The next Modify then Save writes the row from the screen back to the table. Depending on how the update is built, that probably blanks the link in the database. It may also treat the passenger as not yet moved, which would mean a second transfer and a second istClient row named János Kovács.

The simplest fix sits right after the procedure call. Using the same command and the same @TechId parameter, I read pass_client_TechId_Transfered from the active passenger row (pass_SysActive = 1) and assign it to ParentTableCM.Current. I prefer this to reloading the whole parent table. A reload would move the binding position and could disturb profile rows that are still pending. Reading the one column keeps the screen row in step with the database at little cost. Because the filter is on pass_SysActive = 1, I pick up the live row and not an older inactive version. I still need to check how the save versions rows, to confirm the active one carries the transfer id.

Once that column is set, the checkbox should stay ticked after the save, and Modify should leave TransferToClient disabled. The screen probably decides both from whether the link is filled. I need to confirm that the enabling logic reads this column and not some separate flag. The test will show me either way.

The test also has to cover profiles, since a follow-up save is where they matter. The comments tie this to #55.2, where profile 2 of 2 is deleted. The profile save and delete are keyed by the passenger and the profile type, so the test needs two distinct types. I insert two istProfileType rows, Diák and Nyugdíjas, at the start. After the test switches TabControl1 to the profile tab, for each type it clicks AddNewProfileBTN, sets prof_profiletype_UniId, and clicks SaveProfileBTN. I move the focus the way a user would, because the combo's value may only commit on leaving the control. After the first passenger save there should be exactly two istProfile rows.

For the second pass, the test asserts that TransferToClient is still checked, presses Modify, and asserts that it is now disabled. It changes c_pass_MotherName, moves the ProfileView binding to position 1 and deletes that profile. It then modifies the remaining profile's comment through TextBox3 and saves. An edge case here is the delete leaving the current row pointing at the other profile. The comment edit must land on profile type 1, and the assertion reads prof_Comment by prof_profiletype_UniId = 1 to check that.

Finally, the test checks four things. The active passenger found by the new mother's name still carries the original client id. Only one istClient named János Kovács exists. Profile 1 has the comment Diákigazolvány. istProfile holds exactly one row. After this, the existing part of the test goes on: it closes the screen, reopens it, and checks that Új then Mégse shows the passenger as transferred.